Packing IEC 61850 model parameters into the heap skips data objects in this file's pack routines. The recursion into a node's selected children, and the CSWI "Pos" handling, only fire for children typed as the old Base value. Real data objects are no longer typed that way, so their parameters never reach the heap. Data objects should be packed again, consistent with the rest of the model code.

Each pack routine walks a node's children. For every bit set in the parameters mask, it recurses into a child when `Type == TIec61850ModelCDC_NodeTypeEnum.Base`, and the first routine also packs a DA child directly. The top-level loop over `Nodes` and the CSWI "Pos" branch test the same Base condition. Elsewhere in the model, the node-type checks are being moved to a DO value. The reader side and the other packer already test `TIec61850ModelCDC_NodeTypeEnum.DO` where they used to test Container. The LN type and device type comparisons now go through the ViewModel enums. If this file keeps testing Base, data objects probably fall through silently, and their subtrees and the CSWI Pos settings are not packed.

I'll change the three Base checks to DO and leave the DA branch as it is. I'm not adding a second enum value next to Base, because the other code treats DO as the data-object category. I still need to check that no node is still created as Base, since such nodes would now be skipped.

A test should pack a model whose LN has a selected DO with DA children, plus a CSWI Pos node. It should check that the heap bytes round-trip through the unpack path.